Permission checks in the web UI pass bare numbers such as 6 for "manage contents" rights. It is hard to tell which right is being checked, and easy to pass the wrong one. The checks should name the right they mean while keeping the same behaviour.

In this file, two places pass the literal 6 to Validator.HasAllow. One decides whether to show the "Manage contents" link when items exist, checking against channel -1. The other decides whether a channel is added as a TreeNode. Nothing at either call site says that 6 means the manage right, so a reader has to know the convention. The related display and sort-order code uses the same 6 through Validator.Validate and Permissions.Validate. The delete check uses 4.

I'll replace each 6 with (int)Accesstypes.Manage so the intent can be read at the call. The cast suggests HasAllow takes an int, so I leave its signature alone and avoid touching every caller. For this to keep the current behaviour, Accesstypes.Manage must equal 6, and I still need to confirm that in the enum. The delete check moves to Operations.Delete in the other file, and that value should also still equal 4.

The same switch has to happen at the other call sites that pass 6, so the whole UI uses one convention. A test should show that a user with the manage right still sees the link and the channel nodes, and a user without it does not. The result should be the same as before for both.